Several stat getters in PlayerManager (SetFactorInfoAttack, SetFactorInfoDefense, SetFactorInfoHp and SetFactorInfoAExp) compute a value, store it in a local, and then return that local on the next line. The extra variable does nothing and adds noise. Analyzers flag it as an unnecessary assignment. The same cleanup is going through other managers in the codebase. These methods should return their computed expression directly. Behaviour must stay exactly the same: same formulas, same return types, same level-scaling logic. The goal is to make the code easier to read and to stop the warnings.

Right now each of the three combat-stat methods works out a value in the form (start + norm * UtilManager.instance.CalcPow(level, quot)) * LvPow. Attack uses m_AttackStart, m_AttackNorm and m_AttackQuot, and the other two use the matching defense and HP fields. The result goes into a local double (dbAttack, dbDefense or dbHp), and the method then returns that local. SetFactorInfoAExp does the same thing with a float fMaxExp taken from HeroMedalLvUpFactorData.GetSummonMaxExp, cast with (int)kPlayerInfo.level. None of these locals is read a second time, changed, or used for logging. So the temporary is pure redundancy: an assign followed by a return.

The fix is to return the expression directly in each method. I'm choosing this over other options the code might suggest. I won't merge the three near-identical formulas into a shared helper that takes a start, norm and quot. That would change the method structure, and the LvPow branch that comes before it differs slightly between methods. That is a separate refactor. Keeping the change to inline returns makes it obviously behaviour-preserving, and it matches the pattern used in FixedPriceManager, InventoryManager, InGameItemManager and the others.

Type conversions are the edge case to check. For the double methods, the expression is already evaluated in whatever type the factor fields and CalcPow produce, and then it was assigned to a double. Returning it from a method declared as double applies the same implicit conversion, so the value is unchanged. In SetFactorInfoAExp, the float local received the result of GetSummonMaxExp. Returning it from a float method gives the same conversion, or none if it already returns float. If the expression's type could not convert implicitly, the old assignment would have failed too, so nothing new can break. The comment above the attack return stays accurate: start 100, norm 2, CalcPow 50 and LvPow 1.0 still give 200. The LvPow computation, including the integer division of level by m_LvIncreaseCycle, is left untouched.

No callers change, because no signatures change. Existing tests, or a quick new one, should check that SetFactorInfoAttack returns 200 for the documented example inputs. They should also check that defense, HP and AExp return identical values before and after for a handful of levels, especially levels that cross an m_LvIncreaseCycle boundary.